The shared base class for list items in the popup choosers has an unreadable name, `__xx____xx___x_xx_xx_x`. That makes the type-chooser and tag-chooser callbacks, `TextListItem`, and `ItemEventArgs` hard to read and hard to search. It should carry a clear, descriptive name that every use site refers to consistently.

The type-chosen and tag-chosen handlers in this file take the selected entry as `__xx____xx___x_xx_xx_x`. They then branch on its state field, for example comparing it against `Selected`. The same base type appears in `TextListItem`'s declaration, in `ItemEventArgs.Item` and its constructor, in a `_helper` field, and in `ApplyTypeSelection`/`ApplyTagSelection`. The name says nothing about its role as the common base of list entries. I'm renaming the class to `ListItemBase`, which matches how `TextListItem` derives from it.

This is a pure rename. The handler bodies, the state comparisons and the `disposePopup` logic stay the same, and only the parameter types change. The class declaration must be renamed too, and every other reference has to move with it, since the build breaks on any leftover. I still need a look at anything that binds to the name by string, such as reflection or serialized type names, because those won't fail at compile time. No new behaviour means there is nothing specific to test. A clean build and the existing popup selection flows passing are enough.